The integration tests leave two behaviours unchecked. A grounded flow built over a job should stop while that job uploads and flow again once the upload finishes, but nothing verifies this. The database round-trip test checks clients but not a client header configuration, so it never shows that header configurations survive a save and a reload into a fresh database subsystem. Reloading saved relationship data can also fail when the same key is read more than once. I want both behaviours covered by tests and the reload made tolerant of repeated keys, so regressions surface early.

The upload test today creates a job, loads a document, uploads it and checks the remote work item. It never looks at what observers of the job see during that time. I want to build a source filled with the job, create a grounded job flow from it through the transfer subsystem, and attach a small flow meter that records each event as a string. I keep the meter private to the test class because it has no other use. The assertion is the exact sequence "Flowing", "Stopped", "Flowing". That pins down three things: the flow is live once attached, it stops for the upload, and it resumes afterwards, each exactly once. Checking only that a stop happened would miss a flow that never comes back or one that flickers.

For the database test, I fetch the header configuration for client 1 from the test server and store it under a fixed Uri id before saving. After loading into a new DatabaseSubsystem, I assert that TryGetHeaderConfigurationContainer finds it and that its Model is not null. That proves the data came back, not just an empty container.

Storing more data exposes a fragility on the load side. DeserializeRelationshipItemsAsync and DeserializeCompositeRelationshipItemsAsync both add rows with Dictionary.Add, written as `table?.Add(...)`. Add throws when a key is already present. That is probably what happens if the table already holds an entry when the load runs, or if the saved XML lists the same key twice. I'll switch both to indexer assignment wrapped in an explicit null check on the table. This keeps today's behaviour of skipping unknown relationship names, and lets a repeated key overwrite the earlier entry instead of aborting the load. The last entry read wins, which seems right for a reload. I'd still like to find where duplicates come from, because overwriting could hide a save-side bug.

The serialization side and the header configuration tables probably need a look to confirm they write what the load now expects. The test's own path for reaching the server uses the first entry of `this.server.Urls`. That relies on the test server exposing the /Clients/1/HeaderConfigurations/1 route, which I should confirm exists.